Embedded web views on our screens are placed with fixed pixel insets, so they don't line up with the UI on devices whose resolution differs from the canvas. We need a web view to sit at a given offset and size within a UI area and scale correctly on any screen.

UniWebView takes edge insets in screen pixels, but our layouts are authored in canvas units inside a RectTransform. I'll add an extension on UniWebView in this utilities class that takes the target area, a top offset, a minimum bottom margin and the desired size, all in canvas units. It converts them with a scale of UniWebViewHelper.screenHeight over area.rect.height. That is height-based because the area's height is the reference, and if the height is zero or negative it falls back to 1 to avoid dividing by zero. The side inset centres the view horizontally and is clamped at zero so an oversized width doesn't produce negative insets. The bottom inset is the larger of the scaled minimum margin and whatever remains below the scaled height.

Returning a UniWebViewEdgeInsets instead of applying it keeps the caller in control of when insets are set. Callers that currently hardcode insets will need updating. A test should check centring, the zero-height fallback, and that the bottom margin wins when the size would overflow.